In the UI controllers, several local variables have cryptic or misleading names. Examples are `pp` in the upgrade screen's Awake, flags like `first` and `firstPlayer` that really mean "the prefab cell has already been used", and abbreviations like `thm` and `premf`. Anyone reading these setup routines has to decode them. The names should say what the value holds, with no change to behaviour, so these controllers are easier to maintain.

In UpgradeController.Awake, one local called `pp` holds three different things. First it is the "PromoBanner" child, which the first loop uses to find the Image and Outer children. Then the second loop reassigns it to each UpgradeN child, and after that to that child's "UpgradeButton". The name hints at none of this. In every case the variable is the parent object passed to Utils.GetChildGameObject or Utils.GetChildTextObject, so I'll call it `parent`.

I considered splitting it into separate locals, such as one for the banner root, one for the upgrade row and one for the button. That would be more precise, but it changes how the method is laid out. I want this to be a pure rename, so I'll keep the single reused variable. The only edge is the reassignment inside the second loop: every use has to be renamed consistently, or the button lookup would search from the wrong object. I'll leave the lookup paths and the loop bounds over mNumCarouselItems exactly as they are.

The same cleanup goes into the sibling controllers. In LeaderboardManager the flag becomes `firstCellUsed` and the cell becomes `playerCell`. In MissionInfo it becomes `prefabCellUsed`. In OldMissionsController `thm` becomes `meta` and `premf` becomes `metaFile`. While I'm there I'll drop redundant casts on Instantiate and inline a few single-use temporaries. There is no logic change, so a test would only need to confirm that the banner, carousel and cost/buy text arrays are still filled for every index from a scene with the expected hierarchy.